ShowData(true) currently loads the controls directly, even when an earlier ShowData(false) call has a background worker loading them. That can run the load twice, possibly at the same time. A synchronous request should leave the loading to a worker that is already busy.

In both ShowData implementations, the method returns if loaded_ is set. Otherwise, synchronized true calls InitFDControls directly, and the other path starts at most one worker. When a caller first asks for asynchronous loading and then, before it finishes, asks for synchronous loading, the synchronous branch ignores the running init_worker. InitFDControls then runs on the UI thread while the worker is still doing the same initialization. The fix is to take the synchronous branch only when init_worker is null or not IsBusy. Otherwise the call falls into the else branch, which already guards against starting a second worker.

I prefer this to blocking on the worker or cancelling it, because waiting on the UI thread risks a deadlock if the worker reports progress back to that thread. The same edit applies to both copies of ShowData in this file. I still need to check that the else branch really starts no new worker while one is busy. A test should check that a synchronous call during a busy worker leads to exactly one InitFDControls run. It should also check that a synchronous call with no worker, or with an idle one, still loads immediately.